The import code in the `Reader` enum is cluttered with values that are computed and then never used. They include a flag for whether the document is empty, a child count, a top-level check, location and transform lookups on faces, a point-to-point distance, shape-type probes after sewing, a surface count, and a full set of label classification booleans. They trigger unused-variable warnings and make a reader think these values drive some decision, when none do. I want these leftovers gone so the import logic reads clearly. Imports must behave exactly as before: same shapes, colours, layers and fallbacks.

Right now the reader collects results at almost every step and then throws them away. In the document setup it stores `doIt = !doc.IsEmpty()`, and after `ProcessShapes(shapeRoot)` it stores `doIt2 = shapeTool.IsTopLevel(shapeRoot)`. Neither value is read. In the layer loop, `no = GN.NbChildren()` is assigned, but the loop calls `GN.NbChildren()` again in its own condition. In the transfer walk, it fetches `tt.shape.Location()` and `IsIdentity()` up front. In the FACE case it then pulls `FirstDatum()`, the transformation and a single matrix entry `v1` inside an if/else whose identity branch is empty. None of these feed into what follows. The wire builder computes a Euclidean distance `dis` between the two vertices it is about to bridge, and then builds the `Line3D` with no regard to it. The sewing paths cast the result's shape type to `res`, the surface-filling path stores `NbSurfaces()` in `gg`, and the free-shape check asks eight `XCAFDoc.ShapeTool` predicates even though only `IsAssembly` and `IsFree` affect `isFree`.

These look like debugging aids left in after someone inspected values under a debugger. They matter for two reasons. The compiler warns about each of them, which hides warnings that do matter. And a maintainer reading the FACE case or the label classification reasonably assumes the location or the assembly/component/reference flags change the outcome, when they do not.

My approach is to delete each dead local and the call that only feeds it. Where a name carried meaning, I keep that meaning in a clearer name: `isA` becomes `isAssembly`, and `isFree` is taken straight from `IsFree(lb)` instead of going through `isA7`. Two other spots are simplified the same way. The `iges` alias of `shape` adds nothing, so I pass `shape` directly to `TopoDSTransfer` and `ProcessSubShapes`. The final `TopoDS.Wire w = make.Wire(); return w;` becomes a direct return. I am not going to turn any of these values into real logic, such as applying the face location or skipping empty documents. That would change import behaviour, and this task is explicitly about keeping results identical.

The risk is side effects in the calls I drop. `IsEmpty`, `IsTopLevel`, `NbChildren`, `Location`, `FirstDatum`, `Transformation`, `NbSurfaces` and the `ShapeTool` predicates are all queries and should be read-only. I still need to confirm that none of the wrapper calls do lazy initialisation that later code relies on. The one with a real way to fail is the FACE branch: for a non-identity location it walks into `FirstDatum()`. If that ever threw, the exception would currently abort or alter processing of that face, and removing it changes the failure mode only in the direction of not failing. The `mf.IsDone()` branch still returns `mf.Shape()` inside the same try, so its exception handling is untouched.

Nothing else needs to change with this. Every removed name is local, and the surrounding control flow, including the layer map being built before `ProcessShapes`, the safe-mode face check and the `OnlyAssembly` filter, stays as it is.

A test should pin down that behaviour is unchanged. Importing a representative file with assemblies, layers, colours and located faces should produce the same transfer tree: the same shape types, colours and layer assignments, and the same count of top-level transfers. It should run both with `OnlyAssembly` set and unset, so that the renamed `isAssembly` still excludes assembly labels. A wire with gaps between edges should still come back bridged by line segments, or null in the same cases as before.